The scheduled-task runner can crash its checking loop when a task is added while the loop is walking the task list. Tasks added from other threads should be registered safely, and the periodic check should keep running scheduled work reliably whenever tasks are added.

Today AddTask calls workList.Add with no synchronization. The background loop builds a format string and the current time, then enumerates workList directly with foreach. If another thread calls AddTask during that pass, List<T> throws an invalid-operation exception for the changed collection. At best that pass is lost. At worst the loop dies, depending on how that exception is handled, which still needs a look. Concurrent Adds can also corrupt the list itself.

I lock on workList around the Add. In the loop, I copy the list to an array under the same lock and iterate the copy. This keeps the lock brief, so running a task's doWork never blocks AddTask. It also means a task added mid-pass simply waits for the next pass. Holding the lock for the whole foreach would be simpler, but then a slow doWork would stall every caller of AddTask. If anything else in the file changes workList, such as a removal, it must take the same lock. A test should call AddTask from several threads while the loop runs, then check that no exception occurs and every task is present.